When a Slay character drives the enemy, its near swing does not time its hit to the ball. Slay's NearHit frame is stored in the wrong slot, so the near clip's wait is off. The near swing should wait for the ball minus Slay's hit frame.

Where CharControllerMove copies its clips and settings from the Slay component, it assigns slay.NearHit to centerHit. Every other assignment in that block pairs a Slay value with the controller field it belongs to. Near is the only one that lands in a slot for a different swing. The per-clip hit times in hashtableAnimationLength are probably built by pairing each swing clip with its hit-frame field. If so, the near clip never gets Slay's hit frame, and the center swing gets a value that was never meant for it. I plan to assign NearHit to right02Hit instead, which appears to be the field tied to the near swing. Before I commit, I need to check how right02Hit and centerHit are read when the table is filled. I should also check whether centerHit now needs some other source or a default for Slay characters.

The test belongs in the existing match-flow test, after the win panel and points checks. It reads the private hashtableAnimationLength on the Enemy's CharControllerMove by reflection. The entry keyed by the Slay Near clip should equal 0.1f, which is a hit frame of 3 at 30 frames a second. That pins the exact conversion, not just that an entry exists.